The test suite drives "win the level" in more than one place. PlayTests has its own private copy of the drag-up-the-free-lane-and-wait step, and FlowTests has another. If the level layout or the win timing changes, each copy has to be found and fixed, and the copies can drift apart. I want one shared way to win a level that every test uses.

Right now PlayTests has a private static Win() that calls Play.Drag from (-0.5, -4) to (-0.5, 3.8) and then Host.Run(1.1f). FlowTests has the same body in its own private Win(). Both classes already depend on the shared Play helper for Level, Drag and Ball, so that is where a win step belongs. I'm making it a public static Play.Win() with the same drag and the same wait, keeping the doc comment. Then I delete both private copies and call Play.Win() at every existing call site. Because the behaviour is unchanged, ReachingTheGoalWinsTheLevel and the blocked-win test with sovatcan = 1 should pass as before.

I could have put the helper in a base test class instead, but the tests are static-helper style, so a member on Play fits better. PlayTests also has a `Start` field, (0, -4), that nothing in this file still appears to use, so I'm dropping it. I'm also tidying the neighbouring test files while I'm there. No new test is needed. The existing win-based tests in both classes are what confirm the shared helper behaves the same as the old copies.